The beam width basis settings are stored and looked up under key names that follow a different, inconsistent naming scheme from the other programmable calculation settings (histogram, divergence, knife edge, top hat). The keys for the beam width basis entry and its current-type value should follow the same uppercase scheme, so the basis choice can be found and shared consistently.

This controller builds its settings keys by calling ToString() on enum members. When a basis-setting change is observed, it reads the entry named by ProgrammableCalculationNames.BeamWidthTypes, then the value named by BeamWidthBasisSettings.CurrentBasisType. When a basis is chosen, it writes only that value back under the same two names. The enum member name is therefore the literal key text, and these two names do not match the uppercase style that the other calculation names and setting keys are moving to.

Because the key is just the member name, renaming the members changes the stored strings. I prefer this to a separate name-to-string lookup, since every caller already depends on ToString(). The catch is that every reader and writer must move together. The sibling controller's UpdateBasis uses the same pair of names. A mismatch there would not fail to compile against a stale member if both names still existed; it would simply read a missing entry. Values already persisted under the old key text probably will not be found after the rename, so the defaults and write-back path still need a look. A test should show that writing a basis through the setter and reading it back through the observed change returns the same BeamWidthBasisType.